The payment-link screen in Cadastros no longer lines up with the payment-link library's status values and with the dialog it opens to regenerate a link. Open links have to be recognised everywhere on the screen. That covers confirming inactivation before regenerating, cancelling, sending a link, enabling the cancel and status-query buttons in the grid, and the status checks. The regenerate dialog also has to receive its title under the parameter name it now expects. Behaviour should stay the same: only open links can be cancelled, sent or queried, and an open link is inactivated before a new one is generated.

Today the screen compares every link status against `clLinkPagamento.DTOs.StatusLinkPagamento.Aberto`. This happens in several places. The regenerate flow asks for confirmation and then inactivates an open link first. The cancel switch only offers cancellation for an open link. Sending parses `link.status` with `Enum.TryParse` and refuses anything that is not open. The grid's custom-editor handler sets `btnCancelarLinkPagamento` and `btnObterStatusLink` to `ReadOnly` unless the status is open. A later validation also warns when a link is still open. The regenerate dialog is built with a named argument `titulo: "Regerar Link de Pagamento"`.

The library's status enum is probably being realigned. Its open value becomes `EmAberto`, and the other screen now compares against `Pago` instead of `Concluido`. The dialog's constructor probably names that parameter `nomeTela`. The send path matters most here. `Enum.TryParse` matches by member name, so if the service reports the open state as "EmAberto", that text would not parse to `Aberto`. Every open link would then be rejected with "O link selecionado não está em aberto." The stale identifiers would also simply stop compiling once the library changes.

I will point every comparison at `StatusLinkPagamento.EmAberto` and rename the named argument to `nomeTela`. I considered two other options: keeping `Aberto` as an alias member, or mapping the incoming string by hand. Either one would leave two names for one state and hide mismatches, so I am not doing that. I keep the logic untouched: the same confirmations, the same inactivate-then-regenerate order, and the same `ReadOnly` rule for both grid buttons. Whether the dialog's other positional arguments (`true, true, false`) still mean the same thing after its signature change needs a look. The other callers of the enum across the project also need a look. One example is the screen that reads `consulta.Status` and `consulta.Pagamento`, though `ObterStatusLink` now returns `LinkPagamentoStatusRetorno`, which has no `Pagamento`.

A test should parse the service's open-status text with `Enum.TryParse` and confirm it yields `EmAberto`, so that sending an open link is accepted. It should check that an unparseable or non-open status is still refused. It should assert that the cancel and status-query buttons are editable only for open rows. It should also confirm that regenerating an open link still inactivates it before the new link is generated.